The source files in the CommonCmdlets namespace carry long, stale blocks of using directives. They import namespaces and aliases that nothing in the file uses, such as Tracing, XFmaServiceCommon, the Specifications aliases, SchemaProbeDal and VersionHelper. Some of these may point at assemblies the project no longer needs to reference. The clutter hides which dependencies each file really has and gets in the way of trimming project references. Each file should import only what it uses, and it should still build and behave the same.

The header of this cmdlet file imports about two dozen namespaces. Besides the ones it actually relies on, such as System.ServiceModel, ConfigurationLogging.Client, Sdk.Dal, Filtering, InterServiceManager.Types, ServiceCore.Common, Utilities, Utilities.Service and DelegatedAdminInterfaces, it also pulls in DelegatedAdmin.Types, Enumerations, ServiceCore.Service, Persistence, Exceptions, ConfigurationData, Specifications, Tracing, SqlAbstractions, SchemaProbeDal and XFmaServiceCommon. It also declares aliases for SpecificationCriterion, SpecificationFilterParameter, SpecificationParameter, VersionHelper and XFmaServiceCore. As far as I can tell the body touches none of these, so they are leftovers that make the dependency picture look much wider than it is.

I am doing this as one sweep across the sibling files in the namespace, not file by file. Those files share the same stale imports, and the point is to see what the project really depends on. The risk is that removing a using can silently change name resolution. It can also break a build where a type was found only through one of the dropped namespaces. The removed aliases need particular care, because any remaining use of SpecificationCriterion or VersionHelper would stop compiling. Elsewhere, dropping imports means a few names still referenced have to be kept resolvable, for example the ReturnCode values AlreadyExist and ElementNotFound and the ITimer alias.

Behaviour must not change, so a clean build of the whole project is the real check. It must produce no new unresolved-type or ambiguous-reference errors. The existing cmdlet tests should pass unchanged. After that I still need to look at whether any project references can be dropped now that nothing imports them.